The action card revert code in ActionCardsLogicLib is noisier than it needs to be. Calls that destroy and instantiate card objects are written with the full UnityEngine.Object qualifier, even though the class is a MonoBehaviour and those members are already in scope. Please tidy these calls to the plain form that the rest of our MonoBehaviour code uses. Behaviour must stay exactly the same, because this path returns a played card to the player's hand.

ActionCardsLogicLib derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object. That means Destroy and Instantiate are already reachable as inherited static members, and the explicit UnityEngine.Object. prefix adds nothing. Three places in this method use the prefix. The first is the loop that destroys the children of actionCardAreaDummy from index 4 upward. The second is the instantiation of the prefab loaded from "myprefab/cards/{0}". The third is the final destroy of cardObjPlayed just before the last entry of deckCards is removed. I'll drop the prefix in all three and leave the arguments alone.

I need to check that nothing in this partial class, in its other parts, or in any base type declares its own Destroy or Instantiate that the unqualified name would bind to instead. If such a member exists, the rewrite silently changes meaning. The same goes for a using alias or a custom Object type in scope. Assuming there is none, these resolve to the same UnityEngine.Object overloads, so ordering is unchanged. Destroy is still deferred to the end of the frame, and the clone still gets its IndexId copied from the played card. The RemoveAt on deckCards still throws when the list is empty, and I'm not touching that. No other file needs edits. There is no new logic to test, but a quick play-mode check is worthwhile: revert an action card and confirm the card reappears in hand, the played object and the extra dummy children are gone, and deckCards shrinks by one.